The attendance download code no longer builds against the shared AppLib library because it checks for the Access database using an enum member name, `MSAccess`, that the library's `DatabaseType` does not define. The Access-specific behaviour still has to apply on Access databases: devices processed one at a time, and batched statements sent through the DAO split updater.

This file decides the database path in three places. First, it runs `ProcessDevicesParallel` only when `ConcurrentConnectSDK > 1` and the database is not Access; otherwise devices are handled one by one. Second, when `iCount` reaches 25, it flushes `sbQuery` through `DatabaseManagement.DAOBatchUpdate_Split` on Access. Third, if `sbQuery` still holds text at the end, it returns the result of `DAOBatchUpdate_Split` on Access. All three compare against `DatabaseType.MSAccess`, and the library names its Access member `MDB`. Other callers spell the same check as `MS_Access`, `Access` or `DAO`.

I could add alias members to the enum, but that keeps several names for one value. It is cleaner to point every caller at the one member the library actually has, and the other files are being aligned the same way. The conditions keep their shape: a concurrency setting of exactly 1 still goes sequential on any database. A test should pin down that, with Access selected, devices are processed sequentially and both the 25-row flush and the final flush go to `DAOBatchUpdate_Split`. It should also check that a non-Access database with concurrency above 1 takes the parallel path.